The XML doc comments and inline comments on StressField and ConcreteStressIncrement cite sections of design notes, such as "mapped.md §5.3(6)", "mapped.md §4.1(a), §5.4(b)" and "procedure.md load classification". Readers of the API docs and IntelliSense tooltips cannot follow these references, and they drift out of date whenever those notes are renumbered. The comments should describe the behaviour on their own terms, with the citations to those external notes dropped and every explanatory sentence kept. The local section references, like §4.2(c), should stay as they are. Nothing about the code's behaviour should change.

Several comments in this file point to a markdown design document: the plane field's LaterStressAt_MPa override, the abstract LaterStressAt_MPa, SlopeAt, the ConcreteStressIncrement summary and DifferentialField. Each one carries a parenthetical such as "(mapped.md §5.3(6))" or "(mapped.md §2.1, procedure.md load classification)". Every sentence already says what the member does without the citation. The plane field returns 0 past its ring, SlopeAt gives the last fibre's slope to the silent tail, and DifferentialField is null for a quasi-permanent increment. So the parentheticals add only a dependency on documents that readers of the doc comments probably do not have.

I remove just those citations and leave the prose as it is. The bare "§4.2(c)" references stay, because they do not name a file. I would rather not rewrite or expand the sentences here, since that would mix a documentation cleanup with new wording. Where a citation sat in the middle of a sentence, as in the ConcreteStressIncrement summary, I join the text around it so it still reads "One application increment: its date, its kind…". I leave the now-short first line unreflowed to keep the change small. I also make sure the `<c>` tags stay balanced, because procedure.md sat inside one.

Other files probably carry the same kind of citations, so I need to search the project for "mapped.md" and "procedure.md" and clear them the same way. No logic changes, so no behavioural test applies. The build should pass with XML doc warnings unchanged, and a grep for those file names should come back empty.